The folder settings request's GetEnum<T> and GetJson<T> helpers do not build cleanly, because the result of the conditional access on Settings is awkward for an unconstrained T. They should compile and keep their documented rules: default(T) when a setting is missing, and a throw on bad JSON.

Both helpers first test Settings?.FirstOrDefault(it => it.Name == name) against null and return default if it is missing. Otherwise they search Settings again with the same ?. operator and call AsEnum<T> or AsJson<T> on the result. That second ?. is redundant. The branch only runs when the first lookup found something, so Settings is already non-null there. It is probably also the source of the trouble: a conditional-access chain that ends in an unconstrained generic T has to be lifted to something nullable, and the compiler can reject that or warn about it.

The smallest fix is to drop the ?. in the second lookup and leave the first guard as it is. I could rewrite each helper to store the setting in a local so the list is searched only once. That would turn them into block bodies for little gain, so I keep the two lookups. Behaviour stays the same. Tests should cover four cases for each helper: Settings is null, the name is absent, the name is present and converts, and the JSON is malformed and AsJson throws.